Every scene skeleton builder (Intercambios, Desafios, Menu, Perfil, Trivia, MyFriends, Achievements, Ayuda and others) sets up its "Canvas" root by hand. Each copy wires the same InterfaceActions popup and the BlackPanel2 fade panel with its CenterButton. The trades and challenges screens also each build their own identical card rows and three-friend pickers. Any fix to this shared wiring has to be made in many places, and the copies can drift apart. I want each of these pieces to be built by one shared routine. The scene objects produced must stay exactly as they are.

Today each scene method calls b.Root("Canvas", ...) with its own component list. It then takes the InterfaceActions, sets particleCooldown to 1f, builds the popup with PopUp(b, canvas, "PopUp"), creates a hidden BlackPanel2 with an Animator, and adds a CenterButton child under it. The component list is the only part that differs between scenes. Some scenes add UserDataUIFill and a manager, and some add CanvasScaler. I'll move this into a helper that takes the component types as params and returns the canvas. Callers that still need the InterfaceActions, such as Perfil, can fetch it from the returned object. Intercambios and Desafios only need the canvas and the UserDataUIFill.

The card rows are the less obvious part. IntercambioCardRow and DesafioCardRow build the same row "i" holding "Card"+i with a StickerHolder. Both wire Sticker, Borde, Avatar and the labels Number, Name, Date, Status and Estado to fields with the same names: cardID, sticker, cardProbabilityImage, profilepick, stickerNumber, playerName, hora, status and estado. Only the buttons differ. Intercambio has Intercambiar and Pegar, and Desafio has Aceptar, Terminar and Pegar. IntercambioCard and DesafioCard probably share no base type, so a generic constraint can't reach these fields. I'll use SkeletonBuilder.Wire by field name against a System.Type, which keeps the shared part in one place. Each caller casts the result back to its concrete type and adds its own buttons under card.gameObject. The cast is safe because the component is added with exactly that type.

The friend pickers follow the same pattern. FetchAmigosParaIntercambiar and FetchAmigosParaDesafiar each create three "Amigo"+i objects with a Button, a BoxCollider2D and the card component. Each one gets friendCardID, fetchAmigos, a Foto RawImage and a Nombre label, and is then added to fetch.amigos. The helper takes the panel, the fetch component, the list as a non-generic IList, and the card type. The IList is needed because the two fetch classes hold lists of different element types. Everything after the loop stays with the caller: lvlTxt, errorMsj and the email input.

Reflection-based wiring trades compile-time checking for less duplication. I'm relying on Wire failing loudly when a field name doesn't exist or its type doesn't match, and that still needs a look. The string pairs such as "hora:Date" are split on ':', and none of the names contain a colon. Ordering matters because some later code finds objects by name or hierarchy. I'll keep child creation in the same order: Sticker, Borde, Avatar, then the labels in the same sequence, then the buttons. The canvas helper also creates PopUp before BlackPanel2, as each copy did before.

Besides these two screens, I have to move the canvas helper next to PopUp and Anim in the shared partial. Then every scene that repeats the block needs switching over: Menu, Perfil, Trivia, MyFriends, Achievements, Ayuda, and any others with the same six lines. Perfil keeps its local actions variable because it uses it later.

A test should build each scene skeleton and compare the hierarchy and the wired fields with what they were before. The comparison should cover the Canvas components, the PopUp and hidden BlackPanel2/CenterButton, the card rows' field assignments including cardID equal to the row index, the type-specific hidden buttons, and the three Amigo entries present in fetch.amigos in order with the right friendCardID and fetchAmigos references.